The zoom-at-cursor routine in the LanriLix view code is hard to read. The database returned by `GetDatabase()` is held in a variable called `current`. The two screen offsets around the zoom are named `cOffsetX` and `num3`, and nothing says that `num3` is the vertical counterpart of the first. Anyone tracing the dolly–zoom–dolly sequence has to decode these names before they can reason about the arithmetic. I want clear, consistent names, in line with the similar cleanups being made across the editing controls. Zoom behaviour, including writing the view back to the Model viewport, must stay exactly as it is.

The method gets the active database from `viewPanel.Document.GetDatabase()` and opens a transaction on it. It reads the current layout from the layout dictionary and takes the active view. It converts the view position into device coordinates through `WorldToDeviceMatrix`. It then works out how far the mouse point (`i_x`, `i_y`) is from that position on each axis. The view is dollied by the negative offsets, zoomed by `dZoomSensitivity` or its inverse depending on the sign of `i_delta`, and dollied back by the positive offsets, so the zoom centres on the cursor. If the layout name is "Model", the view is written into the current viewport table record. Nothing here is broken. The trouble is the names: `current` does not say it is a Database, and `cOffsetX`/`num3` hide that they are an X/Y pair.

I will rename `current` to `db`, which matches the database renames going on in the editing controls. I will rename the offsets to `offsetX` and `offsetY`. I considered folding the two-step assignment, truncating the position and then subtracting from the mouse coordinate, into a single expression. I am leaving it as it is so that nothing changes except the names. Combining the steps could also quietly change how the `(int)` casts interact with the subtraction. For the same reason I will not touch the `using` nesting, the `OpenMode` arguments or the zoom expression.

The edge cases are about keeping every reference consistent. The database is used in three places: `TransactionManager`, `LayoutDictionaryId` and `CurrentViewportTableRecordId`. Missing any one of them breaks the build, so the compiler will catch it. The offsets are used in four places each: declaration, subtraction, and both `Dolly` calls. A slip there, such as passing `offsetX` twice, would still compile but would skew the zoom centre. I also need to check that `db` does not collide with an existing name in the enclosing method, which probably it does not.

No other code should need to change, because these are locals. A behavioural test should pin down that a wheel zoom at a fixed cursor position keeps the world point under the cursor in place. It should also confirm that zooming in and out use reciprocal factors, and that in the Model layout the viewport record reflects the new view afterward.